When a document type pairs a front and a back scan, the handler loads both stored JPEGs and writes a merged file beside the front, named with a "0" before the extension. The paths are built with backslashes, which the runtime maps for ordinary file calls. GDI+ does not: on a platform where it opens files by their native path, loading or saving the images fails and the pairing throws. The merge should work on every platform the program runs on, including the automated tests that scan through the virtual scanner, without changing how the paths are stored.

The same block appears four times in this file. Each copy builds szPath1 and szPath2 from the save folder joined with "\\". It builds szPath3 from Path.GetDirectoryName(szPath1), a backslash, the front's name plus "0", and its extension. It then opens both files with new Bitmap, merges them side by side with IL.IL_MergeImage on a white background, and saves the result with combineBmp.Save as JPEG. The surrounding code treats the backslash as the separator, and three of the four examples in the comments are drive-letter paths.

The failure is at the GDI+ boundary. The managed file APIs the rest of the flow uses map a backslash to the native separator. The Bitmap constructor and Image.Save hand the string to GDI+, which opens it as a native path. Where the native separator is a slash, the whole string reads as one file name, so the load finds nothing and throws. The merge never happens, and every later step in that block is skipped. The new tests drive these types through the virtual scanner, so this path is now exercised away from Windows.

The narrowest fix is to turn backslashes into slashes only where a path goes to GDI+: the two Bitmap constructors and the Save call in each copy. Windows accepts forward slashes in these paths, so behaviour there should not change. Two alternatives are worth weighing. One is rebuilding every path with Path.Combine or Path.DirectorySeparatorChar, but szPath1 and szPath2 are probably also written to the database and compared elsewhere, so changing how they are built reaches well beyond this merge. The other is loading through a FileStream. That moves the mapping to the runtime, but a Bitmap made from a stream needs the stream open for its whole life, which adds disposal concerns to four copies. Converting at the call keeps szPath1, szPath2 and szPath3 as they are for everything else, including the database update that follows. I will put a short comment at each site saying why only these calls convert.

Edge cases: a UNC save path such as \\server\share becomes //server/share. Windows GDI+ most likely still accepts that, but it needs a look if anyone saves to a network share. A file name that really contains a backslash on a Unix file system would be split wrongly. The scanner names files itself, so that is unlikely. The later blocks still set form.m_szCombineData to "" before the database update so a front is not paired twice. That ordering only matters once the merge stops throwing first, and I leave it as it is.

All four copies must change together. Fixing only one would leave the other document types failing in the same way. I should also search the project for other places that pass these backslash paths straight to a Bitmap, Image.FromFile or Save. The same failure would hit any of them, and the test changes suggest more flows are now being run through the virtual scanner.

A test should scan a front and then a back for one of these types through the virtual scanner, with a save folder the fixture controls. It should assert that the merged file exists next to the front with "0" before the extension, and that it loads as an image. If practical, it should also check that the merged image is wider than either side, as a side-by-side merge should be. The test class clears m_szCombineData after each test, which keeps a failed scan from pairing with another test's front.